The achievement tests cover progress reaching the server, the reward popup and its "seen" call, batching while a request is pending, and a completed achievement that sends nothing. Nothing covers what a player does from the achievements list: opening an achievement's detail, moving between its steps, and choosing a won step as the one shown off on the profile. That flow touches the detail view's progress label, the show-off button's enabled state, and a server call that changes the profile. A regression there would go unnoticed. A test should drive this path from the main menu's achievements button and check each step.

The achievement tests today work through ProfileManager.UpdateAchievementProgress and the reward popup. None of them opens the list panel or the detail view. So AchievementListItem.OnClick, AchievementInfo's step paging and its SetShowOffAchievement path are never run. I want a test that goes the way a player does: press LobbyMainMenu's AchievementsMenuButton, check that the current panel is AchievementListPanel, then click the CLOSE_CALL item.

The profile needs a state where paging matters. I boot with CLOSE_CALL at currentStep 1. Its step progress is 1, 2 and 0, so bronze is won and acknowledged and silver stands at 2 of 5. The show-off starts as NONE. The detail should then open on the current step. After a couple of frames the progress label should read "2/5", and the show-off button should be disabled because silver is not yet won. Calling PreviousStepClick moves to the bronze step, and the button should become interactable. That pins down both sides of the enabled check, not just one of them.

Next I call SetShowOffAchievement. I expect a POST to /player/setShowOffAchievement/, and the server's player record should then hold achievementId "CLOSE_CALL" with achievementStep 0. The step index is zero-based here, so bronze is 0. That is an easy thing to get wrong, and it is worth asserting exactly. On the client, ProfileManager.ShowOffAchievement should also point at CloseCall, so the local state follows the server. To finish, I assert that the harness log holds no exception lines, as the other new tests do.

The harness's fake server has to support setShowOffAchievement and store the result on the player. That is probably part of the wider harness work, and it still needs a look. The profile's step field is spelled "hasPlayerAckwnolegde". I keep that spelling because the profile parser probably reads that exact key. I also update the file's header comment to name the list's detail, its steps and the show-off.